A triggered Effect2PosClientEvent never ends when the event it targets is removed, so its effect stays in the scene and the event stays in the manager. It should end, and leave the manager, as soon as its target event is removed.

Effect2PosClientEvent already has a private checkEndId(int clientId) for this case. Its doc comment admits that nothing registers it with the manager, so it never runs. When the event triggers, it stops the agent and input, sets state to ClientTriggerState.UPDATE, calls CheckForNewBeeFight and CheckBeginListener, and none of that registers checkEndId. The fix is to register checkEndId through ClientEventMgr.Mgr.AddRemoveLister when the event triggers, next to the other manager calls, and to update the doc comment to match. I register on trigger rather than at construction because an event that never fires has no effect to end. Whether the listener is ever unregistered, and whether a second trigger could add it twice, still needs a look in the manager.

A test should trigger an effect whose targetID names another event, with its own removal listener on the manager, and then remove that target. The removals should arrive in order: the target's ID first, then the effect's. After that, a manager Update and a ClearMapEvent should finish cleanly.